SpawnAgent in CrowdSpawner stores the spawn point's Transform in a throwaway local called temp, used once to get a position. The same leftover pattern appears in other spawners. The method should read directly, with spawning behaviour unchanged, so the code is easier to follow.

Right now SpawnAgent looks up wanderPoints[message.spawnLoc].transform, stores it in temp, and then reads temp.position only to pass it to Instantiate together with crowdPrefabs[message.cAgent]. The local carries no meaning and its name says nothing. I will read the position inline in the Instantiate call. Because both array indexes are still evaluated before Instantiate runs, the existing comment stays true: an out-of-range spawnLoc or cAgent still throws. The order of evaluation changes slightly. cAgent is now indexed before spawnLoc, so when both are bad the exception points at the other array. Both are index-out-of-range either way.

CrowdLineSpawner.CreateBoy has the same temp pattern and gets the same fix. The other edits in this pass are renames, inlined locals and similar cleanups. A test should confirm that an agent spawns at the chosen wander point's position with the chosen prefab and takes its identity from the message, and that an invalid index still throws.